In CameraDirector's over-the-shoulder camera placement, the offset vector passed to Rig.MovePlayer is named `local2`. The name says nothing about what the value is, which makes the positioning code harder to follow. Give it a name that describes its purpose, with camera behaviour left exactly as it is.

In this branch I take the right vector from CameraMath.Basis on Rig.Direction. I build an offset from half of that right vector plus Vector3.up scaled by plugin.CameraVerticalOffset.Value, then pass it to Rig.MovePlayer along with the anchor, zoom, response time and instant flag. The comment above already calls this an over-the-shoulder offset, but the variable is `local2`. That hints at an earlier or sibling "local" variable and reads like leftover scaffolding. I rename it to `shoulderOffset` so the name matches the comment and the role of the argument.

This is a pure rename inside one block. The arithmetic and the MovePlayer arguments stay the same, and so do the calls that follow, ApplyObstacles and Rig.RestoreLens. The variable is local, so nothing outside this scope changes. I only need to make sure the new name doesn't collide with another local in the same method, which is probably fine, but the compiler will tell me. No new test is needed beyond existing camera behaviour staying identical.